Undoing an XDATA Add does not fully reverse it. After attaching values to an entity with XDATA and then running U, the extended data stays, or only part of it goes back. One undo should remove everything that the edit attached.

SetExtendedData writes straight into the CadXData store through CadXData.Set. The callers reach it from inside the change lambdas they pass to Modify. The doc note I'm adding records the ordering problem: those lambdas write here before Modify takes its restore point. So the snapshot Modify captures already holds the new XDATA, and U restores the edited state. The fix is to call c.BeginChange() at the top of SetExtendedData, before the store is touched. Then the restore point predates the write no matter which caller reaches it. Putting it in this single write helper is cheaper than auditing every call site. It also covers writes that remove values, where a null or empty list clears the application's entry.

I should still check that BeginChange is harmless when Modify calls it again afterwards. Probably it only records the first restore point per command, but I haven't confirmed that. A test should run LINE, then XDATA Add for MYAPP with two values, then U. After that, XDLIST should report "No extended data attached."